This file has small readability problems. A getter keeps a one-use BitArray local only to return it. The time-bits getter names its local `_tempBitArray`, a field-style underscore name that says nothing. I want it made clearer with no change in behaviour, in line with the same tidy-up in neighbouring helpers.

Two getters here hold needless noise. The week-days getter copies `_weekDaysBits` into a one-byte array, wraps it in `resultBitArray`, and returns that variable straight away. The time-bits getter builds a 144-bit BitArray named `_tempBitArray`. It sets one bit per row of `_timeDataTable` from the "Bit" column, copies the bits into 18 bytes, and returns them read-only. The leading underscore makes that local read like a field, and "temp" says nothing about its contents. I'll return the new BitArray directly and rename the local to `timeBits`.

This is purely cosmetic, so behaviour has to stay identical. More than 144 rows still makes Set throw, and missing rows still leave their bits off. The byte order from CopyTo stays the same. Existing tests should pass unchanged. A useful check is that the time bits round-trip through the constructors and that the 145-row case still throws.